The notes (quest log) misbehave across scene loads. Notes saved from an earlier scene seem to come back duplicated each time the log is rebuilt. Notes added during play never extend the number of pages, so entries past the first page cannot be reached. Every saved note should appear once, and all notes should be reachable by paging.

When `initialize` runs, it takes the saved `SettingsOverScenes.instance.NoteDataNameList` and calls `addNote` for each name. `addNote` probably also records the name in that same list, since that is how notes persist across scenes. If so, replaying the list appends every name a second time, and the duplicates grow with each load. I'd rather not add a "restoring" flag to `addNote`. Instead, `initialize` keeps its reference to the old list, puts a fresh empty list in the setting, and lets `addNote` rebuild it. The loop bound is captured up front, so iterating the old reference stays correct. This needs checking against `addNote`.

`iPageCount` is not refreshed when a note is appended. So after `noteDataList.Add` I set it to the ceiling of the note count divided by `noteItemAr.Length`. In the shared `PageDialog`, `setPageX` should scroll to the requested `i_iPage`, not the stale `iPageNow`.

Tests should pin down two things. Reloading the scene keeps each note exactly once. Adding one more note than fits on a page gives two pages, and moving to the new page scrolls there.